Ticket statuses cannot say whether a ticket in that status counts as closed. Ticket replies cannot carry a file attachment, even though the reply grid already has an attachment-name column. Support for both is needed so closed tickets can be recognised and replies can carry files.

Today the ticket status class has only a name and an OrderIndex, so nothing marks a status as closing a ticket. The reply class stores PostBy, Date and Message but has no file reference. The reply panel binds its attachment column to a hard-coded "AttachmentName" string that matches no property. I am adding a persisted IsClose flag on the status, and a BinaryFileId plus AttachmentName on the reply, each marked DataMember and Field like the neighbouring properties. That lets the panel use nameof(TicketReply.AttachmentName) instead of the bare string.

The local path that the editor picks, AttachPath, must not be stored or sent. So it gets no DataMember or Field attribute, and the upload code probably reads it before saving. A reply without an attachment leaves BinaryFileId as Guid.Empty, which callers should treat as "none". The database probably needs matching columns, which still needs a look. Tests should check that IsClose, BinaryFileId and AttachmentName round-trip, and that AttachPath is never persisted.